Text extraction from some signed or inspected PDFs gives wrong characters. Two things go wrong when parsing a font's ToUnicode CMap. If the `endbfchar` or `endbfrange` keyword line has leading or trailing whitespace, the section never ends and later lines are misread. Codes expanded from a bfrange can also lose leading zeros in their Unicode value. Parsing should tolerate such whitespace, and mapped values should keep the width of their destination.

The CMap parser walks the lines and toggles `inChars` and `inRanges` with `line.Contains` on the begin keywords. It closes them with an exact `line.Equals("endbfchar")` or `line.Equals("endbfrange")`. A line such as "endbfchar " or one ending in a stray carriage return never matches. The parser then stays in the section and tries to split following lines as hex pairs. Data lines are already trimmed before splitting, so trimming the end-keyword lines before comparing is the consistent fix. I keep exact matching on the trimmed text rather than switching to `Contains`, which could also match unrelated text.

For ranges, each code from start to end maps to destination plus the offset, formatted with `{0:X}`. That drops leading zeros, so a destination like "0041" becomes "41". That is probably not the form the rest of the map expects, since single bfchar entries keep their original width. Left-padding with '0' to `destination.Length` keeps the widths consistent. `PadLeft` never truncates, so a result that grows longer than the destination stays as it is. Tests should cover end keywords with surrounding whitespace and a bfrange whose destination has leading zeros. The mapped strings should keep the destination's width.